Every time a new texture image is loaded, a fresh OpenGL texture name is generated and the old one is never released. Repeated reloads leak texture memory on the graphics side. Loading a texture should free the one it replaces, so that only the current texture stays allocated.

Right now the loading routine locks the bitmap as 24bpp RGB, calls glGenTextures into the one-element texture array, binds texture[0], and uploads the pixels with glTexImage2D. plotScene binds texture[0], so only the most recent name is ever used. Each earlier name is overwritten in the array and lost, and its image data stays resident in the driver. I'll delete whatever name texture[0] holds just before generating the new one. The CsGL GL wrapper declares glGenTextures but not glDeleteTextures, so I also need a matching glDeleteTextures P/Invoke with the same signature (int n, uint[] textures).

One edge case is the first load, when texture[0] is still 0. glDeleteTextures silently ignores the name 0, so this needs no special guard. Deleting a texture that is currently bound reverts that binding to the default texture. We rebind right after generating the new name, so that is harmless here. A test should reload the texture many times and check two things: the previous name is no longer a texture (glIsTexture returns false for it), and rendering still uses the new image.